The paging overload of CacCompanyLienHolders takes its user ID in a parameter named qiserid. The name looks like a typo and does not match how the rest of the data-access code names things. It should read as a user ID so callers and maintainers aren't confused. Behavior must stay exactly the same.

Today the overload CacCompanyLienHolders(string qAddress, string qSessionID, int qiserid, int pageIndex, int pageSize) builds its query from Models.CacCompanyLienHolders.ALL(qAddress, pageIndex, pageSize). It then appends qAndSessionID with the session ID, and qAndUserID with qiserid formatted using the invariant culture. The value is clearly the user ID, and qAndUserID sits right beside it, so qUserID is the obvious name. It also matches qAddress and qSessionID. This is a pure rename: the parameter type, its position and the string the method builds all stay the same.

The one real risk is callers that pass the argument by name. A call like qiserid: 5 would stop compiling, so I still need to search the project for that. Positional calls are unaffected. I'm doing similar typo cleanups in other data-access methods in the same pass. No new test is needed beyond the build passing. At most, a check that the query text for given inputs is unchanged.